Booting a test city leaves the entry questions (such as the notification-permission prompt) open, so every test that only needs a working city has to dismiss them itself. The boot should answer them by default, and a test that is about those questions should still be able to keep them open.

Today BootCity writes the save with LocalSaveGame, boots, and steps the engine loop until the City is initialised, then steps 10 more. Whatever pop-ups the city raises on entry stay open. DismissPopUps already exists and answers no to those questions, as a player would. Most callers probably want a city free of pop-ups, so dismissing should be the default. Leaving the call to each test would repeat it everywhere and be easy to forget, which lets an open dialog quietly block later taps.

I'm adding an optional _keepPopUps flag that defaults to false, so existing callers keep compiling and now get a cleared city. A test about the entry prompt itself passes true. The dismissal must run only after the final step, once the prompts have appeared. I still need to check that callers that already call DismissPopUps after BootCity are fine with it running twice. A test should pin down that after a default BootCity no prompt remains, and that BootCity(true) leaves the permission question open.